The serial connector to the nurse-alert system can leave its COM port open after Stop if the worker reopens it late in shutdown. A command write that fails can also leave the queue's pending signal set even though the queue is already empty. Both problems should be fixed so shutdown reliably releases the port and the signal stays accurate.

There are two independent faults. First, the worker loop can open the port again after Stop has already called closePort, and nothing closes it afterwards. The fix is for the worker itself to call closePort once its loop has finished, after the catch that reports through CSU.Call(this, OnError, ex). I put this at the end of the loop so it runs on every way the loop can end, rather than having Stop wait and close a second time. I still need to check that closePort copes with a port that is already closed or null, because now both Stop and the worker may call it.

Second, the send step dequeues a command, calls _port.Write, and only then resets PushEvent when _command.Count is zero. If Write throws, the reset never happens, so the event stays signalled while the queue is empty and the worker probably spins. Moving the reset to before the write fixes this. An empty or null command still skips the write. A test should check that closing the port right after Stop leaves it closed, and that PushEvent is reset after a write that throws on the last queued command.